In the serial query helpers, the port parameter is named `_serialPort`, which is the same naming form as a field. That makes it easy to misread which port a query uses. The parameter should get a plain local name, and behaviour must stay exactly as it is now.

`Query` and `QueryDouble` each take a `SerialPort` parameter named `_serialPort`. The underscore prefix is the form used for fields such as `_stopWatch`. If the class also has a `_serialPort` field, the parameter shadows it, and a reader can't tell at a glance whether `Write` and `ReadLine` go to the argument or to the field. The same cleanup is happening elsewhere in the project, with `l`, `sI` and `num` being given meaningful names. I'm renaming the parameter to `port` and using that name inside both bodies. `QueryDouble` passes its argument straight on to `Query`.

This is a rename only, so nothing else should change. The round-trip timing stays. So does the `"<no response>"` default. The empty-reply check stays, as does the `Substring(2)` and the invariant-culture parse that returns 0 on failure. Callers pass the port by position, so they need no edits, but I still need to check that nothing inside these two methods was meant to reach a same-named field. Existing tests of the query path should pass unchanged. A useful test would check that a mocked port receives the written query and that a reply with a two-character prefix parses.